The on-screen left and right move buttons can't fully report to the player controller. Nothing tells listeners when a move button is released, or how many times it was pressed before release. Both directions should report press and release, with the press count on release, so gameplay and network listeners can follow each button's state.

Today PlayerController creates its ClientFireController in Awake and talks to the rest of the game through CommandsStreams.Main. I want one public entry per button edge: left down, right down, left up and right up. These are for the UI to call. The down handlers keep firing the existing per-direction signals, EVENT_MOVE_LEFT_DOWN and EVENT_MOVE_RIGHT_DOWN, because something probably already listens for them. I still need to check where those constants and EVENT_MOVE_BUTTON_STATE_CHANGE are declared. On top of that, every edge goes through one private helper that publishes a single state-change event carrying the MoveData.Direction, a down/up state and a count.

I prefer one event with a state value over four separate up/down events. That way a listener subscribes once and branches on direction and state. So MoveData gains a StateE enum with Down and Up next to its Direction enum. Down always sends a count of 0, and up passes through the caller's press count. I need to check that the stream's OnNext accepts three payload values. Tests should pin down two things. A down call emits the old signal first and then the state change with count 0. An up call emits only the state change, carrying the given count and the right direction.